The JSON wrapper models in the vSphere bindings answer ToString with the useless default. Logging, debugging or interpolating one of them does not show its data, because every typed property throws. These wrappers should give back their wrapped JSON text as their string form.

Each wrapper, VcenterOvfTagParamsJsonWrapper among them, holds a _jsonString. It exposes that string only through ToJson and GetJson, and Equals and GetHashCode also work. Every typed property throws on get and set. The wrappers do not override ToString, so a debugger view, a log line or string interpolation of a wrapper probably falls to the base model's ToString. That method, or anything that reflects over the properties, would hit the throwing members or print something meaningless. I'll override ToString on each wrapper to return _jsonString, the same value GetJson returns.

I could build the text from the base model instead, but that path reaches the throwing properties, so returning the stored JSON is the only sound choice. The same override has to go into every wrapper class, including ones elsewhere in the set. The summary comments that list the usable members must now name ToString too. A test should check that ToString equals GetJson and ToJson for a wrapper built from known JSON, and that it does not throw.